The start routine's summary no longer matches how the run should go. It describes pressing the free-flight button and setting the autopilot directly. The run should instead start the flight school's waypoint mission and reach the autopilot targets through the HUD "+" buttons, the way a player does. That way the mission path gets exercised too.

Today Program's summary says it opens the menu, presses the free-flight button, and lets the loading scene open the game scene. It then flies through the HUD and "sets" the autopilot to 1000 m and 300 km/h. A free flight probably never fills TGGameManager.waypointsToPass or sets isFsMission, which the flight-school Fly button sets. So the waypoint handling is likely never driven. Setting the autopilot values directly also skips the HUD buttons a player has to hold.

I want the run to go through the flight school's Fly button, so the game scene loads the waypoint mission. The autopilot targets should be reached by holding its "+" buttons. The summary has to say this. The take-off sequence stays as it is: flaps down, HUD throttle, on-screen stick, gear up, flaps up. One line per simulated second, with a default of 120 seconds, also stays. The code that drives the menu and the autopilot still needs a look so it does what the text claims. A check should confirm the run ends near 1000 m and 300 km/h with the autopilot on.